The field-write encoder still calls its collaborators with argument names they no longer declare. The field projection, the block patch-path helpers and the change-record type have had their parameters renamed, so these calls probably no longer compile, and where they would, the names describe the wrong thing. The calls should use the current parameter names while keeping exactly the same meaning. Writability must still come from the same projection a read uses, and block values must still be cleared, replaced or appended at the same paths. A cleared field must still be reported as removed.

This file turns requested field values into Umbraco patch operations. It asks `UmbracoFieldProjection.FieldOf` whether each field is writable, builds block-value paths through `UmbracoPatchPaths.BlockValueEntry`, `BlockValue` and `BlockValueAppend`, and reports what it wrote as `ChangeFieldValue` records in `AsChanges`. Every one of these calls uses named arguments, and those names have gone stale against the callees. The sibling files move to camelCase parameter names such as `origin:`, `isConfirmed:`, `warnings:` and `mediaTypeAliasOf:`, so this file has to follow.

For the projection I pass `includeNative: false`, `includeOrigin: false` and `storedOrder: false`, and leave `sharedReadOnlyReason` as the last positional argument. A writability check has no use for the native value, the origin or the stored order. Its only job is to get back the same `FieldValue` and `ReadOnlyReason` a read would produce, so a field a read shows as read-only is refused here for the same reason. I still need to check `FieldOf`'s signature to confirm that all three flags really sit in those positions and that none of them changes how `ReadOnlyReason` is worked out. If one does, the write path would quietly drift from the read path.

The block-path helpers now take `propertySegment`, `blockValueSegment`, `settings` and `inRichText`. The values stay as they are: null segments, `settings: false` because these are content values and not block settings, and `inRichText` still taken from `block.InRichText`. `BlockValueAppend` gets `propertySegment: null` and drops its old list-alias argument. I must check that the segment slot there means the same thing as before, or an appended value could land under the wrong key. The three branches stay the same: null removes the entry, a stored value is replaced, and a value with nothing stored is appended whole.

In `AsChanges` the flag becomes `removed: w.After is null`. It still follows After alone, so a removal is flagged even when Before was null. The doc comment above it still says "Cleared", and it should probably be reworded to match. Every other caller of these helpers and of `ChangeFieldValue` needs the same renaming. The composition and mutation files already show the same kind of renaming done for other calls.

Tests should pin down that the outcomes have not moved. A read-only field is refused with the reason a read gives. Clearing a block value emits a remove at the entry path. Changing a stored block value emits a replace at the value path. A new block value is appended with its alias and culture. A write to null yields a change marked removed, including when Before was already null. These should also show that inside rich text the paths still reflect `inRichText`.